The server password window's script is hard to read. Almost every line wraps things in needless casts: `this` is cast to `Component` before reaching `transform`, `this` is cast to `INGuiButtonOnClick` when assigned as a click delegate, and transforms are cast to `UnityEngine.Object` before being compared. The sibling NGUI window scripts are getting the same tidy-up, and this one should match them. The window must behave exactly as it does today: the same child lookups, the same submit and cancel handling, and the same message panel toggling, just written plainly.

Today `Awake` finds the submit and cancel buttons, the two message panels and the `UIInput` under the window's transform. Every one of those lookups goes through `((Component) this).transform`, and the input lookup adds a second `Component` cast around the found transform. Both buttons get the window as their `OnClickDelegate` through an explicit `(INGuiButtonOnClick) this`. `NGuiButtonOnClick` closes the window, then compares `_t` against `btnSubmit` and `btnCancel` by casting both sides to `UnityEngine.Object`. `Show` (or whichever setter takes `_badPassword`) casts each panel to `Component` before reaching `gameObject`. None of these casts changes anything. The class is a `MonoBehaviour`, so it already is a `Component`, and it already implements `INGuiButtonOnClick`. The fields are `Transform`, which is itself a `Component`.

The one place I have to think carefully is the equality checks. Unity overloads `==` and `!=` on `UnityEngine.Object`. A plain `Transform == Transform` comparison still binds to that overload, because it is inherited and there is no closer user-defined operator. Dropping the casts therefore keeps Unity's destroyed-object semantics rather than switching to reference equality. The cancel branch currently reads `!(a == b)`. I'll write it as `_t != this.btnCancel`. Unity defines `!=` as the negation of its `==`, so the early return fires in the same cases. `GetComponent<UIInput>()` can be called directly on the found `Transform`, so the extra wrapping goes away with no change in behaviour.

I'm not touching the `A.WO.CC(...)` lookup arguments. Their meaning is unclear, and they must stay byte-for-byte the same so the same children are found. The order of statements in `Awake` and in the click handler also stays as it is. The close call still happens before either branch, and the input is still cleared on both submit and cancel. The other NGUI windows, such as the profile creator, options select and options player, are getting the same treatment. So I'll keep the style consistent with theirs: plain `this`, direct `.gameObject`, and bare null and equality comparisons.

A test for this should pin down the behaviour. Clicking submit closes the window, clears the input and passes the entered string to the submit handler. Clicking cancel clears the input and invokes `onCancelDelegate`. Any other transform causes the window to close and then return without doing anything else. With `_badPassword` true, only the bad-message panel is active. With it false, only the default panel is active. In both cases the input holds `_currentPwd` and is selected.